The TypeDenomination enum now uses a consolidated set of values: Societe, Particulier, EntrepriseIndividuelle. The establishment-count validation in dossier management still skips its checks by comparing against the old value TypeNomPrenom. It has to use the private-person value instead, so that the exemption applies to the right dossiers.

The validation builds an empty BusinessResult. It only runs the establishment count checks when typeDenomination is not TypeDenomination.TypeNomPrenom and listeEtablissement is not null. In every other case it returns the empty result with no error. Elsewhere, the enum references are moving to a smaller set. Morale and Rcs become Societe, Physique and PersonnePhysique become Particulier, and Entreprise becomes EntrepriseIndividuelle in one switch. So TypeNomPrenom is probably going away or losing its meaning here. The exempt case, a person named by surname and first name, matches Particulier.

I keep the object.Equals comparison and the null-list short-circuit exactly as they are. Only the enum member and the comment naming it change. A null list must still produce no error. I should still check that no dossier saved with the old value relies on this exemption. A test should pin down three cases: a Particulier dossier with zero or several main establishments gets no error, a Societe dossier still goes through the count checks, and a null list returns an empty result.